The flip-detection component tracks which angle bands the car body has passed through, but its position counter is just called `_i`. Someone reading the flip logic cannot tell at a glance that this field is both the number of recorded states and the next write index into `_states`. The counter should have a name that says what it holds. This is part of a wider naming cleanup across the gameplay scripts, and flip counting must behave exactly as it does now.

The component reads `_currAngle` and records band entries into the two-slot `_states` array. It writes 2 or 3 only when that value is not already present, and bumps the counter after each write. When the angle returns to the upright band (above 0 and below 60, or above 280), a nonzero counter resets the sequence. If the counter is 2 and `_states[0]` differs from `_lastState`, it first increments the Flip achievement. The counter is also compared against `_states.Count()` before writing, which logs when the array is full, and it is reset in `OnDisable`. The field does two jobs, count and next index, and `_i` suggests neither. So I'll rename it `_stateCount`, which describes both, since the count of recorded entries is the next free slot.

This is a pure rename inside one class. The field is private, so nothing outside should reference it, though I'll let the compiler confirm that. Every read, write, increment, comparison, the debug message, and the reset in `OnDisable` must switch to the new name together, with no change to logic. I'm deliberately not touching the existing guard that only logs when the counter equals the array length and then still indexes, because that would change behavior and belongs in its own change. A test would only need to confirm that a full rotation still counts one flip and that the sequence resets as before.